Several local names in the TaskCanvas code no longer say what they hold, and some break the project's C# casing conventions. In this file, the document-opening service is held in a variable named `doa`. The code-window helper uses a local named `IVsCodeWindowWithoutBars`, which looks like a type. Elsewhere there is a misspelled `absoluePath` parameter, a `listView1` control, a `methodName` variable that really holds ancestor nodes, and PascalCase locals. These names slow down reading and review. The wanted outcome is clear, conventionally cased names throughout, with no change in behaviour.

In `Initialize`, the result of `vs.GetDocumentOpeningService()` sits in `doa`. It is then used three times: for `FindAndLockDocument`, `CreateRegistryBasedExtensionMap` and `CreateLockAndLoadBuffer`. The abbreviation reads like an acronym and does not connect to the service it names. I want to call it `documentOpeningService` so each call site explains itself. In `DisableSplitterAndDiff`, the cast of `codeWindow` to `IVsCodeWindowEx` lands in a local named `IVsCodeWindowWithoutBars`. It is PascalCase, starts with `IVs`, and so looks like an interface at a glance. `codeWindowEx` matches the cast type and reads as a plain variable. The flags passed to `Initialize` (disable dropdown bar, splitter and diff) stay exactly as they are.

I am not adding wrapper methods or restructuring anything. The goal is readability with zero behavioural risk, so renaming locals is the smallest honest step. Because these are locals, nothing outside the methods can depend on them. The same pass covers the other files. `openImage` becomes `organizeImage`, because it is wired to `OnOrganizeClick`. `DocFound` becomes `docFound`. `methodName` becomes `ancestors`, since it holds the result of `AncestorsAndSelf()`. `absoluePath` is corrected to `absolutePath`, and the `OnWindowActivated` parameters move to camelCase.

The `listView1` to `taskList` rename is the one that reaches beyond a local. It is probably declared with `x:Name` in XAML, so the markup needs the same rename or the code-behind will not compile. The `GetLocalPath` parameter rename could also affect any caller using named arguments, which is worth a search. There is no new logic to test. A build plus a quick manual check is enough: open a code file in the canvas, reorder and rename tasks in the organize dialog, and confirm nothing changes.